The scene description that the Host class writes for each game object leaves out several things a reader needs to understand what is on screen and what is heard. It does not say when an object is rotated, when it is mirrored to face left, what audio it plays or how loud and at what pitch, or whether that sound is muffled. The description should report all of these so the scene can be followed without seeing or hearing it.

The routine builds one line of text per game object. It already appends material details such as the circle cut-out, then the animator state and any TextMesh text, and then recurses into the children. Rotation, mirroring and sound are never mentioned, so two objects that differ only in angle, facing direction or audio produce the same text. I add two checks on the transform just before the animator line. A non-zero eulerAngles.z is reported as "turned" followed by the angle, formatted "0.##" to keep it short. A negative localScale.x is reported as "facing left", because a negative x scale is how a sprite is mirrored horizontally.

After the TextMesh text I report any AudioSource. The clip name is included only when a clip is set, so a null clip does not throw, and volume and pitch follow, also formatted "0.##". An AudioLowPassFilter adds "muffled" only when the filter is enabled, because a disabled filter changes nothing. A test should check the order of these fragments and confirm that objects with no rotation, a positive scale and no audio components produce the same text as before.